Connecting to congregation sharing does not work yet. The connect routine reports progress, status and errors, and goes on to the data sync, but the connector has no shared place to hold that state. It also has nothing that turns the congregation ID into an authenticated database session, and nothing that records when the congregation last connected. I want connecting to go from the request token to a signed-in database for the chosen server region. Status, progress and error text should be observable by the UI, and the congregation document should be stamped with the connection time. Until then, sharing and the app/sync features built on it can't be used.

The connect method in this partial class already assigns SharingStatus and ErrorMessage, and its catch blocks build messages like "Connect General Error. Line: …". The sync half of the class, in its own partial file, reads dataTimestamps and JWSchedulerDataObject, sets CurrentProgressText, and it sets SharingStatus to Connected once it finishes. None of these members is declared on the class yet. There is also no constructor taking the data object, no FirestoreDb handle, and no step that trades the request token for credentials. So the connector has its call sites and its sync logic but lacks the core state and the network steps in between.

First I add the state: a readonly reference to JWSchedulerDataObject set through a constructor, the db and firebaseAuth fields, the dataTimestamps document reference, and the cached congregation ID and response token. I follow the ObservableObject pattern the project already uses. SharingStatus, ErrorMessage and CurrentProgressText raise PropertyChanged only when the value actually changes. SharingStatus also calls RefreshSharingStatus, because the sharing icons bind to derived properties rather than to the enum. I still need to check that RefreshSharingStatus exists and does what the icons expect. SharingServerVersion stays a plain auto-property. It only records what the server asked for after a VERSION_TOO_OLD reply, and nothing binds to it live.

For authentication I post the encrypted request token as JSON to the selected region's "authenticate" cloud function. I find the region by matching SharingRegions on Settings.SharingServerRegion. If no region matches, the null-conditional lookup leaves a malformed URL. The post then throws, and I catch it, write the message to ErrorMessage and return null. The reply is dynamic because the caller reads result, token, memberID and similar fields from it, and I'd rather not pin a DTO to a server contract that carries its own version check. Returning null instead of throwing fits the existing rule that connect failures never escape and only set status and error text.

Opening the database means signing in with the custom token. I then build gRPC call credentials from an interceptor that renews the Firebase sign-in when it has expired and puts the current token in the authorization header, clearing the metadata first so only one bearer entry goes out. Doing the refresh inside the interceptor is what makes long sessions and listeners keep working past token expiry. A one-time header set at creation would not. The sign-in call blocks on .Result because the method is synchronous. I need to check that the caller is not on the UI thread when it calls this. Any failure returns null, so the caller treats it as a connection error.

Stamping the last connection depends on the region. Regions with ID 7 and above store congregations in collection "c" under GetCongregationIDHash of the ID. Older regions use "congs" with the plain ID. I write lastAccessed with SetOptions.MergeAll so the document's other fields survive. A failure here only goes to ErrorMessage and does not change the status, because a missing stamp should not block sharing.

Tests should check that setting SharingStatus to its current value raises no notification, and that changing it raises both the notification and the icon refresh. They should check that an unknown region or an unreachable function gives null from the token exchange with ErrorMessage filled in. They should check that the last-accessed write goes to the hashed "c" path for region 7 and above and to "congs" below that, without replacing existing fields.